Several helpers in Module1 carry needless noise that makes them harder to read and review. Every call to `delete` casts its pointer arguments to `void*` by hand, and the two vector growth-capacity routines copy the computed capacity into an extra local before clamping it to the requested count. I want these spots tidied so the intent reads directly. Behaviour must not change: the same memory is freed in the same cases, and growth returns exactly the same capacities, including the documented case where a request of 1 against capacity 0 yields 1.

Right now each `delete` call wraps its argument in an explicit `(void*)` cast. That covers the cleanup in the vector push paths, where `delete(target, target)` runs when `constructed` is false; the tree-erase loops, which free `_Rootnode` and then move to the next node; and the small deallocators `DeallocateChannels`, `DeallocateSummaryNode` and `DeallocatePrograms`. C# converts any pointer type to `void*` implicitly, so these casts do nothing. Dropping them leaves the same overloads chosen with the same arguments. The one thing I should check is whether any other `delete` overload takes a typed pointer and would now win overload resolution. I expect the existing ones all take `void*`, but I'll confirm before relying on it.

The two growth routines compute `newCapacity`, copy it into `result`, overwrite `result` with `_Count` if `newCapacity < _Count`, and return `result`. The extra local adds nothing. Assigning `_Count` straight to `newCapacity` and returning it gives the same value on every path. I considered rewriting the clamp as a max expression or a ternary. I'm keeping the `if` because it sits right under the comment about never going below the requested count, and that comment should stay attached to the check it explains.

The edge cases worth keeping in mind come from the growth logic. When capacity is 0, half is 0, so the grown value is 0, and the clamp has to lift it to `_Count`. When `half + capacity` already exceeds `_Count`, the clamp must not fire. The branch that falls back to another value when adding half would overflow is untouched. In the push paths, the end pointer still advances (`fields[1] += 40` or `+= 64`) only after the try block. The cleanup in the finally still frees only when construction did not finish.

No other file needs to change for this. A test should pin the growth results: requesting 1 with capacity 0 returns 1, and a normal growth step returns capacity plus half when that covers the request. Those values should come out the same before and after the cleanup. A second check should make a copy fail during a push and confirm the vector's size is unchanged and the slot is released. That shows the `delete` calls without casts still reach the same deallocation.